When a racer's ability slots are set up, the ability component that gets its player info and initialization is not always the one that was just added. If the same ability type is already on the racer, for example in two slots, the new one is left uninitialized. Every added ability should be set up properly.

Right now, for each slot whose racerAbilitySlot entry is not AbilityTypes.None, the loop adds a component of the type from ClassAbility.GetAbilityType. It then looks the component up again with GetComponent by that same type and casts it to ClassAbility before assigning _PlayerInfo and calling Initialize. GetComponent returns the first matching component on the GameObject, not the newest one. If a component of that type already exists, say from an earlier slot holding the same ability, the old instance gets _PlayerInfo set and Initialize called a second time. The new instance never gets its player info. The extra lookup is also wasted work.

AddComponent already returns the component it creates, so I'll cast that return value to ClassAbility and use it directly. That ties the setup to the exact instance I just added, and I don't need to search by type or filter by index. The rule that _PlayerInfo is assigned before Initialize stays as it is. A test should give a racer two slots with the same ability type and check that both components have _PlayerInfo set and were each initialized once.